Every caller of the shared cached image downloader names its outcomes differently: "downloaded", "cache hit", "not modified", "ok cached", and so on. No two sources agree on which results mean a usable file is on disk. The outcomes should use one shared vocabulary that every caller checks the same way.

Right now `ScreenScraperClient` returns `destinationPath` only when the fetch result is `Downloaded`, `CachedHit` or `RefreshedStale`, and returns null otherwise. The other callers each spell those outcomes their own way. The TheGamesDb source uses `Success`, `NotModified` and `FromCache`. The libretro path uses `OkDownloaded` and `OkCached`, and the bezel service uses its own rejection names. I'm collapsing the downloader's result into one small set: written, skipped, unchanged, failed and rejected. I'm not keeping the old names as aliases, because aliases would let the spellings keep drifting apart.

In this client, a fresh download maps to `Written` and a cache hit to `Skipped`. The refreshed-stale case probably maps to `Unchanged`, since TheGamesDb treats not-modified the same way. All three still return the path, and `Failed` and `Rejected` must still give null. The existing comment still reads correctly. Every other `EnsureAsync` caller also has to move to the new names and parameters. I'm also adding a `using` for `EvmeRen.Models.Retro` here, and I still need to check what in this file depends on it. A test should pin down, for each result value, whether the client returns the destination path or null.